This is a small cleanup in the viewpoint-conversion helper. The field that holds the function pointer for "LcAcPublicAcadToNWVP" is spelled `m_procedere_acad_nw`. Its sibling is spelled `m_procedure_nw_acad`, so the misspelling makes the pair harder to read and search. Separately, the block that zeroes the AutoCAD viewport data before calling the NW-to-AutoCAD delegate sets `m_view_twist` to 0.0 twice. The wanted outcome is consistent naming for both procedure pointers and a single initialization per field. Behaviour must stay the same, both for loading the helper module and for converting views.

Today the class keeps two IntPtr fields for procedures it looks up in the helper module. One is `m_procedure_nw_acad`. The other is `m_procedere_acad_nw`, which is misspelled. That second pointer is filled from GetProcAddress for "LcAcPublicAcadToNWVP" and checked against zero, which brings up the localized error. It is then passed to Marshal.GetDelegateForFunctionPointer to build `m_vp_delegate_acad_nw`. The misspelling is only cosmetic. Still, anyone searching for "procedure" finds only one of the two, and that is easy to trip over.

I'm renaming the field to `m_procedure_acad_nw` at every place it is used: the declaration, the GetProcAddress assignment, the zero check, and the delegate creation. It is private static, so nothing outside the class should refer to it. I'll still search the project for the old spelling to confirm nothing else uses it. I'm renaming rather than adding an alias because an alias would leave the inconsistency in place. I'm also not touching the delegate fields or the `m_located_exporter` ordering. The comment there says the flag is set only after both delegates exist, and that stays true.

In the conversion path, `acad_vp_data.m_view_twist = 0.0` is assigned twice, once before `m_height` and again after `m_perspective`. Only the first is needed, so I'm dropping the second. All the other fields keep their single zeroing before `m_vp_delegate_nw_acad` runs, so the delegate sees the same input as before. No edge cases change. A quick check should confirm that the module still loads, that a missing "LcAcPublicAcadToNWVP" export still shows the error, and that a view converted from NW to AutoCAD ends up with the same target as before.